The kill counter in the score mediator is named `monstersSkilled`, which is a typo for "monstersKilled". The misspelling makes the live-score code harder to read and search, so the field should be named correctly. Scoring behaviour should stay exactly as it is.

The mediator keeps a private int, `monstersSkilled`, that starts at 0. In `OnRegister` it subscribes to `OccupantDestroyed`, and for each destroyed occupant that is an `IMonsterView` not flagged `IgnoreLevelEnd` it increments the counter and passes it to `UpdateScore`. The logic is fine; only the name is wrong. Someone searching for "killed" won't find it, and "skilled" suggests something unrelated.

I'll rename the field to `monstersKilled` and update its three uses in this file: the declaration, the increment and the `UpdateScore` call. The field is private, so nothing outside this class should reference it, though I'll still grep the project for the old spelling in case it appears in comments or other files. No behaviour changes. Any existing test that checks the score after qualifying kills, and that `IgnoreLevelEnd` monsters are excluded, should pass unchanged.